The passage importer mishandles moods when a line's parentheses don't pair up simply. If a ")" appears before the mood, as in "Plan B) now (Sad)", or a "(" is never closed, as in "(sigh Fine", the passage comes out wrong: the emotion, text or links are lost or garbled. Such lines should import cleanly. A real trailing mood should still be read, and an unclosed "(" should count as plain text with a NORMAL mood. Separately, a chapter whose download fails should not be parsed at all.

Right now the parser finds the mood with `currentPassage.IndexOf("(")` and `currentPassage.IndexOf(")")`, and both searches start at the beginning of the passage. That works only when the first ")" closes the first "(". In "Plan B) now (Sad)" the first ")" comes before the "(", so the computed mood span runs backwards. In "(sigh Fine" there is no ")" at all, so `emotionEnd` is -1. The branch under `linksStart > 0` checks only `emotionStart < 0`, so both cases fall into the extraction path with bad indices. That probably produces a wrong substring or an exception, and the text and links are lost.

The fix I want is to search for ")" starting at `emotionStart + 1`, so the closing paren must follow the opening one. Any case with no such ")" then goes down the existing NORMAL path, by widening the guard to `emotionStart < 0 || emotionEnd < 0`. I don't want to rewrite the mood detection with a regex or a last-paren search. The existing flow, including the Arabic branch, already handles the "no mood" case, and reusing it keeps behaviour the same for well-formed passages. An edge case: when `emotionStart` is -1, the search starts at 0, but the first clause of the guard already covers that.

Separately, `ParseData()` runs even when the web load reports an error. I'll move it into the success branch. After that, a chapter that fails to load probably produces no chapter object at all, instead of an empty one. So the existing assertion on enChapter8 should expect `GameObject.Find` to return null, not zero children. The tests should add passage F, which expects SAD with text "Plan B) now", and passage G, which expects NORMAL with text "(sigh Fine" and its first link "end".